The 30-minute trial timer only runs when the game starts at the operation-details level. Starting the game or the test host at any other level, such as the main scene, leaves no timer at all. The trial limit should apply the same way whatever the starting level.

Today BuildOperationDetails adds CBetaTimer to its own details object, with betatime 1800 and a MessageBox() prefab. So only a run that starts at that level gets one. Both MainScene.Load and Program.Main also repeat the same three steps: they set Application.dataPath and Application.levelLoader, then call Application.Load. The start-up path is really the one place that knows the game is starting, whatever the level, so that is where the timer belongs.

I'll add one start routine in Levels. It sets the data path and loader, loads the level, and then creates a standalone "TrialTimer" GameObject carrying CBetaTimer. MainScene.Load and Program.Main will both call it, and I'll take the timer out of BuildOperationDetails so a run never has two. Attaching the timer to every level builder instead would duplicate setup, and it would restart the timer on each load. I still need to check that this object survives later level loads. The test should start at Levels.MainScene, shorten betatime, step the loop, and expect Time.timeScale to be 0.